The main menu has no way into online play. Players need an entry for the lobby quick match and a play button for the Nakama dodge mode. The menu should offer both, next to the existing shop, daily chest and progress panels.

BuildMainMenu sets up the camera, builds the canvas, then builds the NetworkManager, and then hands the canvas to a chain of builders. Several of these are static partial methods, such as BuildShopPanels and BuildProgressPanels, each implemented in its own file. Nothing in that chain builds online entries. So the fitting move is one more partial declaration, BuildOnlinePanels(canvas), called at the end of the chain, with its body in a separate file. The file holds the GameSceneManager with its GameConfiguration, the PlayDodge button and the MatchMaker-backed QuickMatch button. An unimplemented partial compiles away, so this file stays safe to change on its own.

I also build the NetworkManager before the canvas. The MatchMaker now lives under the canvas and probably expects a NetworkManager to exist when it is created. The summary says the menu brings one only when none exists yet, so the order matters on a first load. A test should check that the Online object has both buttons, that Menu.matchMaker is set, and that the NetworkManager exists before the canvas children do.